The monthly timekeeping grid has two fields set up wrongly. The column bound to APPROVED is shown as a text column, while HR_EMP_ID is shown as a checkbox. Users cannot tick approval for a row, and the employee ID appears as a checkbox. Swap them so APPROVED is a check column and HR_EMP_ID is a text column. Also, when the form preselects the month in the month dropdown, it often fails to find the matching month and falls back to the first entry. It should find whichever entry starts in the selected month.

In the grid setup, HR_EMP_ID is passed to SetCheckColumn and APPROVED to SetTextColumn with the flags true, true. The field names have clearly been crossed. Approval is the yes/no flag, so it belongs in the check column, and the employee ID belongs in a text column. I am swapping the two field names and keeping each call, with its position and arguments, as it is. HR_EMP_ID takes over the text slot with the same flags APPROVED had. That means whatever the two booleans control now applies to the ID column, and I should confirm they make sense for it. The CellValueChanged and RowCellStyle handlers probably look up APPROVED by field name, so the swap should not affect them, but I need to check whether they assume a column type.

The month lookup walks cboMonth's items with an index. It compares each ReportPeriod's DayStart.Month with SelMonth and, on a mismatch, steps the index by 3. The comment even admits that only entries 0, 3, 6 and so on are checked. Any period starting in a month not at those positions is never found, and the first entry stays selected. I am stepping by one so every entry is compared, and updating the comment. I am not rewriting the loop as a search over the items. The fix only concerns the step size.

The loop bound sits outside the hunk, so I need to check that it limits num to the item count. With a step of one, the last entry is now reached and compared. A test should pin down two things. First, for each month, selecting it picks the entry whose DayStart falls in that month, including entries at positions not divisible by three. Second, with no match, index 0 stays selected. For the grid, a test should show APPROVED rendered as an editable checkbox and HR_EMP_ID as text.